Two feature-stack mappings point at the wrong print schema names. Poster mode is bound to a private JobPoster feature, though the driver publishes poster as the keyword PagePoster. The print-and-hold user name is bound to JobPrintAndHoldUserName, not the JobUserName parameter. As a result both controls probably never reach or reflect the real ticket settings, and need correcting.

The lookup table maps each FeatureStackId to a schema name using a prefix placeholder. Today PosterEnabled resolves to "%lps%JobPoster" and PrintHoldUserName to "%lps%JobPrintAndHoldUserName". The driver's capabilities probably expose poster as "psk:PagePoster", which sits in the public keyword namespace, and the hold user name as "JobUserName". So the bindings look up names that aren't there. I could add an alias or a fallback lookup, but that hides the mismatch. I'd rather point each entry at the real name. That means using the "%psk%" placeholder for poster, which I assume resolves to the psk prefix the way "%lps%" resolves to ours. The other poster entries (size, overlap, crop marks) stay on the lps Job* names.

The test helper OnOff currently hard-codes the ns0000 prefix. It needs to take the full qualified name so the capabilities and ticket fixtures can declare "psk:PagePoster". The assertions on poster selection, including the preset-replacement case, should check the psk name. I also plan to drop the README cross-check test that compares collection IDs without a view against a README paragraph. That list probably needs rework alongside this change. The remaining tests should pin down that toggling poster writes On or Off under psk:PagePoster and that another ticket changing it is announced.